When a health bit sits at or past the end of an EGD exchange's variables, the computed data length comes up one byte short. For example, a health bit at bit 8 yields only 1 byte. The length should cover the health bit itself, so exchanges aren't undersized.

In CalcHighWaterMark, variables count by their end bit, offset plus size, but a health bit only bumps highWaterMark to HealthOffset, and only when var.Health is set. The result is then rounded up to whole bytes from highWaterMark / 8. Because a bit at offset h occupies up to h + 1, a health bit at a byte boundary is dropped. For instance, h = 8 gives 1 byte when 2 are needed. The fix is to treat the health bit as a one-bit field ending at HealthOffset + 1. That keeps it consistent with how variables are measured. Special-casing the rounding would not do that. The doc comment also needs updating, since it currently describes the off-by-one as intended.

Another routine computes maxBit the same way, with HealthOffset and no + 1, so it needs the same fix, or the two will disagree. That one seems not to check Health, so I'll leave that difference alone. The empty case still returns 0. Tests should check a health bit at 8 giving 2 bytes, one at 7 giving 1 byte, and a health bit beyond every variable's end.